When the customers billing form is opened in Masav mode to recover the documents of an earlier billing run, for example a run in which a customer was charged by card, it shows the warning that invoice recovery is not possible for Masav charges. It then goes on loading customers anyway. The refusal should be real: after the warning nothing is loaded and the form is not left open, so the user cannot act on data the warning says is unsupported.

In the recovery path, when `IsCreditBilling()` is false, the code calls `clsCommonLib.MsgBox` with "לא ניתן לבצע שחזור חשבוניות לחיובי מסב". It then falls straight through to `m_dbLayer.GetCustomersForBilling(IsCreditBilling())` and the rest of the load. The warning is purely cosmetic. The fix is to return false right after the message, so the method stops before fetching anything. I still need to check that the caller treats a false return by closing or not showing the form, since the test will rely on that. I am not turning this into a silent skip or disabling a control, because the existing comment already says recovery is not offered for Masav.

For the test, the `Open` helper always passes -1 as the billing ID. I'll give it an optional `billingID` parameter that defaults to -1, so existing callers are unaffected. The test runs a card charge through `FrmBillingProcess` with approval set for tests and takes `GetBillingID()`. It clears `m_Said` and opens billType 2 with that ID. It should assert that the first message said is exactly the Masav warning and that `frm.Visible` is false.